In the EasyCompact startup code, the local that holds the decrypted argument is named `ci`. That is unclear: it reads like "cipher", yet it holds the decrypted text. I'd like it renamed so the name says what it contains, to make the parsing easier to follow. Behavior should not change.

The entry code decrypts args[0] with DecString into a local called `ci`. It then splits that text at the first "DB.mdb": the file name `f` is everything up to and including the marker, and the password `p` is the rest. If IndexOf returns -1, then i becomes 5, so `i < 6` throws a FormatException and ends in the error path. The name `ci` is unclear and reads like ciphertext, which misleads anyone reading the split logic. I'll rename it to `plain` in all its uses: the declaration, the assignment from DecString, the IndexOf call and both Substring calls.

This is a pure rename. I'm not touching the salt, the DecString call, the offset arithmetic or the catch blocks, so the error handling stays exactly as it is. No other file changes, and a compile check is enough. Any existing test that checks the f/p split and the missing-marker error should still pass unchanged.